When a reminder is removed from a session on the speaker detail page, its scheduled alarm stays behind, so the user still gets a notification for a reminder they turned off. Removing a reminder should cancel its alarm wherever it is removed.

Right now the alarm's PendingIntent is created with a request code taken from the notification builder's native handle, using Convert.ToInt32(builder.Handle.ToString()). RemoveLocalNotification looks the alarm up by the stored MyScheduleDroid Id. PendingIntent identity includes the request code, so cancelling only matches when those two numbers happen to be equal. In practice they differ, and the alarm survives the removal. The existing comment even says as much. I will pass newItem.Id as the request code so that scheduling and cancelling use the same key. The other direction, storing the handle and cancelling by it, would tie identity to a native pointer that has no stable meaning across runs. The intent extras, including notificationHandle, stay as they are.

A test should go through the speaker page. It adds a 30-minute reminder to a session, which should leave exactly one alarm. It then goes back and removes the reminder from the session's row in the RecyclerView, confirming with the yes prompt. After that, the alarms should be empty and the server's Reminder should be null. The row-tap test helper has to handle RecyclerView as well as AdapterView.